When a downloaded folder is zipped into the user's documents folder, the output path is built by gluing on a hard-coded backslash. On platforms that use a different directory separator, this gives a wrong or unusable path. The archive path should come out correct on any platform.

Right now the code builds the target as CommonData.GetMyDocumentsFolder() + "\\" + currentFileName + Constants.ZIP_FILE_EXTENSION. That only works where backslash is the separator. Elsewhere the result is one odd file name, so the fileInfo.Exists check and the later MFile.CreateNewFileName fallback act on the wrong name. Path.Combine puts in the platform's separator. It also avoids a doubled separator if the documents folder already ends with one. I combine only the folder and the file name plus extension, so the extension is still appended to the name, not treated as its own segment.

The same pattern, with fName, is in a sibling download handler, and that needs the same fix. Uploads to the instrument go the other way: there the path must be turned back into backslashes, because the device probably expects them. A test should check that the resulting FullName is inside the documents folder with the expected file name. It should also check that the rename-on-existing branch still produces a distinct file.